When a payment is added on the receipt form, the payments grid shows no running total, so the user cannot see the sum before saving. The grid should display a label reading "Total: " followed by the summed amount in currency format, updating after each add.

Right now the receipt test picks "Cash" in cboPaymentType, types the amount into txtAmount, clicks btnAdd, fills txtNotes and saves. Nothing checks what the user sees after the add. The form probably needs a summary label inside ugPayments that shows the total of the entered payments, so the code that handles btnAdd (or the grid refresh) has to compute the sum and set the label text to "Total: " plus the amount formatted as "Currency".

I am placing the label as a child control of ugPayments, not as a separate named control on the form. That lets the test find it through Controls.OfType(Of Label)().Single(), and it also pins down that the grid holds exactly one label. The test should assert the text right after btnAdd, using Format(CDec(entry.Amount), "Currency") so it matches the current culture's currency format. With a single cash entry, the total equals that entry's amount. Summing several rows and any rounding are probably worth a look later.